When the front panel DataIo interface fails to initialise, either because the firmware information can't be read or because the major version is unexpected, the object throws an IOException but leaves its event subscription and resources in place. Failed initialisation should clean up fully before throwing, so nothing leaks or keeps firing.

Today, initObject throws an IOException with "is front panel connected?" when GetFirmwareInformation reports failure. GetFirmwareInformation itself throws the same exception when the major version is unexpected. By that point DataIOInReportReceived is probably already hooked onto m_DataIOInterface.DataIOInReportReceived. The caller never gets a usable object, so it can't dispose it, and the handler keeps the instance alive and reachable from the interface.

I'll add one small private helper that unsubscribes the handler and calls Dispose, and call it just before each of the two throws. A helper avoids duplicating the cleanup at both sites. Unsubscribing explicitly, and not relying on Dispose to do it, is the safer choice until I confirm what Dispose covers. I also need to check that Dispose tolerates a partially initialised object. A test should make both failure paths throw and then verify that no handler is left on m_DataIOInterface and that the object has been disposed.